The portfolio search form's code still calls its owner-supplied callbacks by their old names: deactivate and activate notifications, the book-trade write and integrity check, record-data and alert-profile notifications, and the index, sector and group/series lookups. Those members are now declared under different names, so the form no longer lines up with its declarations. The form needs to invoke each callback under its current name, with exactly the same behaviour as before. Saving, alert toggling, combo filling and group/series validation must keep working, because users rely on them in the portfolio search window.

Today the form guards each owner callback except ActivateEvent with a null check and then invokes it. Closing the form calls DeactivateEvent(false), and activating it calls ActivateEvent(this). Saving runs BookTradesWrite with writeMarketWatchTrades. Checking a list item reports to AlertRecordEnabled. The BSE, NSE and MCX-SX index combos are filled through FillGarnoTec, FillNSEEQIndex and FillMCXSEEQIndex. The sector combo uses FillBSESector, and the three group/series checks use CheckBSEGroupSeriesValidity, CheckNSEEQGrpSeriesValidity and CheckMCXSEEQGrpSeriesValidity. The declarations have probably moved to the m_del naming: m_delProcessMenuItemWindow, m_delUIPictureChange, m_delCheckIntegrity, m_delProcessRecordData, m_delProcessAlertProfile, m_delGetGarnoTecNames, m_delGetNSEIndexNames, m_delGetMCXSEIndexNames, m_delGetSectorName, m_delGetBSEGroupSeries, m_delGetNSEEQGroupSeries and m_delGetMCXSEEQGroupSeries. The references in this file are stale. The sibling alerts portfolio form is getting the same treatment under an m_event prefix, which tells me this is a consistent rename across the forms.

I could add forwarding members under the old names so this file compiles untouched. That would leave two names for every hook and invite owners to wire the wrong one, so I'll rename the references directly, one-to-one. Reverting the declarations isn't attractive either, because the owners that wire these hooks probably already use the new names. I still need to check that.

The mapping must be exact, since several callbacks share a signature and a swap would still compile. The Hashtable/bool record-data hook, the ref bool integrity hook, the string/bool alert hook, the ArrayList index getters, and the ref ArrayList group/series getters each need care. The sector getter takes a ref Hashtable. Every ref parameter and argument stays the same.

Ordering in the save path must not move. The record-data hook gets the checked map with true before the integrity check runs, and the integrity check can clear bResult so the file isn't rewritten. In that case the method still returns 0, not -1. After a successful save, the record-data hook gets the client check list with false. The record-data call stays nested inside the integrity-hook guard, so without an integrity handler bResult stays true and only the file is written. The alert hook is still skipped for items with an empty Name, while Save is still enabled for them. In the combo fillers, "ALL" is still inserted after sorting so it stays first. The group/series checks still pass an empty value and reject only a non-empty trimmed value missing from the list.

Outside this file, I still need to look at whoever creates this form and assigns its hooks, plus the designer or partial file holding the declarations, to confirm the new names and types match. Any other form that still uses the old names for these hooks will need the same pass.

A test should build the project and then drive the form with stub handlers. Save with the integrity stub returning false should leave the file unchanged, return 0, and call record-data once with true. Save with it returning true should call record-data with true and then false. Checking an unnamed item should not reach the alert stub. Each segment's index combo should start with "ALL", and a group/series not in the stub's list should give -1.